The scene dump, the text written out of a running scene for tests and debugging, leaves out each goal's task-completed effect. So you cannot tell from the dump whether a finished goal is showing its completion effect. The dump should list every completed effect, name its task, and say whether it is shown or hidden.

Today the Dump code writes, for the task pipe, each icon with its task's CodeString, its parent and position, plus the smiley and frowney state. After that it writes the HUD's next button and the level-completed dialog. The ragdoll and basketball goal templates are about to get a TaskCompletedEffect each: a child object with a root that is shown when its goal completes. The dump says nothing about these effects, so a mismatch there would not show up in a dump comparison. I'll go through All<TaskCompletedEffect>() and write one line per effect with e.task.CodeString and whether e.root.activeSelf is shown or hidden. I put it right after the task pipe block and outside the check on it, so effects are listed even when there is no pipe.

I'm assuming every effect has both task and root set. The scene builder sets both, but a prefab that leaves either null would throw here, and that needs a look. The cannon test should check that the effect's root is active once goal.completion reaches 1. Any stored dump expectations that cover a goal will gain these lines.